The parameter of LogDebugMessages in the DXRenderer code is a single letter, `p`. This gives no hint that it is the text put in front of each logged debug-layer message. It should get a descriptive name so the method reads clearly, with logging output and behaviour left unchanged.

LogDebugMessages returns early when infoQueue is null. Otherwise it walks the stored messages, skips any whose ID plus description hash was already added to loggedMessages, and builds a line that starts with the caller's string, followed by severity, ID, category and the trimmed description. Severity at or below Error goes to the error log, and the rest go to warnings. The leading string is a label for where the log call came from, yet the parameter is called `p`, so a reader must follow it into the interpolation to learn its role.

Renaming it to `prefix` states that role outright. Only the signature and the single interpolation inside the method use the name. Callers pass the argument by position, so they probably need no edits, though I should search for any named-argument use of `p:` before finishing. The formatted text stays byte-for-byte the same, so no new test is needed. An existing check on the log line format, if there is one, should still pass.